On the home screen's hero screens, labels come out as raw language keys rather than readable text. A locked hero's level reads "text_heroLock" and the skill-point label starts with "text_skillPoint: ". Players should see the Chinese wording: "未解锁" and "技能点: ". The unlock cost should read "解锁需要N金币". The rebuild confirmation should say "花费300金币让英雄重回1级？". The hero tests should check this real wording so that a return of raw keys is caught.

Today the hero-list test accepts a locked entry whose level label is literally "text_heroLock". The hero-inform test accepts a skill-point label that begins with "text_skillPoint: ". So the test expectations have been written around unresolved keys. That probably means the language lookup falls back to returning the key itself, either because the language table is not loaded or because the lookup is not wired in. The same pattern shows up elsewhere: an item description reads "def-3" instead of "护甲-3", and task texts read "text_task_count_down" and "text_success". The cause is therefore shared, not specific to the hero screens. Where exactly the lookup falls back still needs a look.

I could make the assertions tolerant, for example checking only that the label is non-empty. But that would hide exactly this regression. Instead I pin the actual strings. The locked label should be "未解锁", and the skill-point label should begin with "技能点: ".

I also want to cover texts the tests never checked before. One is the unlock cost on Home_HeroInfrom.costText. It should read "解锁需要" plus the price plus "金币", where the price is the same ParameterConfig.Data.hero_active_cost entry the test already reads for the money check. The other is the rebuild MsgBox, which should read "花费300金币让英雄重回1级？". I take the 300 from the expected wording. Whether it comes from config or a constant is worth confirming so the test stays honest.

The cost check has to run after ShowHeroInform has had its frames to fill the panel, and before the button is pressed and the text changes. The MsgBox check belongs right after pressing rebuiltButton and before pressing ok.